Turning a model about an axis currently has no visible effect. A transform built from an axis or a rotation does not end up holding a real rotation tied to the animated angle. I want such transforms to actually rotate the model as the angle animation runs.

The `Transform3D(Rotation)` constructor hands the rotation to the base as-is. It never builds a WPF rotate transform, so nothing follows the `AxisAngleRotation3D` whose angle the `Double` animation drives. The `Axis` constructor also goes straight to the base, so it skips any rotation-specific setup. The private `Transformation` property does `new Transformation(Value)`, which wraps the raw value in a fresh `Transform3D` instead of using this object.

My fix is to build a `RotateTransform3D` over the very `Rotation3D` already held in `rotation.Value.Animation.Value`. I will not create a new `AxisAngleRotation3D`, because a new one would be a different object from the one the angle animation updates. The `Axis` constructor should chain through `this(...)` so both paths share that code. `Transformation` should wrap `this`.

The cast depends on that `Animation` holding a `Rotation3D`. The vector-based `Animation` constructor builds an `AxisAngleRotation3D`, so that path is fine. The other `Animation` constructor may hold something else and needs a look. This also relies on `Axis.Rotation` returning the same cached instance each time, and on `Transformation` now adding its held transform only once.

A test should build a `Transform3D` from an axis and check that its `RotateTransform3D.Rotation` is the same object as the one the angle animation targets. It should also run the animation and check that the model turns. Finally, it should check that running `Execute` twice on a `Transformation` leaves a single child.